The mail helper in xMail can only send through Gmail's SMTP server on port 587, because both values are fixed inside the send routine. Users with other mail providers cannot use it. The server address and port should be configurable, with Gmail's values kept as the default.

Right now the send method in xMail builds its SmtpClient with a literal "smtp.gmail.com" and sets Port to a literal 587. The sender address and password can already be changed through setSender, but the server cannot. That means anyone on a non-Gmail account gets an authentication or connection failure with no way around it short of editing the class. I'll add public static smtpServer and smtpPort fields next to the existing sender fields. Their initial values are the current Gmail ones, so existing callers behave exactly as before. Plain public statics fit the class's existing all-static style and are simpler than adding more setter methods or extra send parameters.

EnableSsl stays hard-coded to true. Servers that expect implicit TLS or no TLS may still fail, and I'll leave that for now. Callers elsewhere in the project probably don't need changes, but any that wrap the mailer might want to expose the new fields. A test should check that the defaults remain smtp.gmail.com and 587, and that an overridden host and port reach the client.